Several Unity scripts use local variable names that obscure what the variable holds. Examples are raycastHit2D for a hit result, type1 for a root sprite renderer, and moverObj for a drift speed. Readers have to trace usage to understand the code. I want clearer names and the behaviour left exactly as it is.

In the grab handler, the result of the zero-length point raycast at the mouse position is stored in raycastHit2D. That name only restates the type. It is read several times: for the null-transform early return, for fetching the Grabbable into _grabbed, and for the "ResetIcon" name check that calls SUController.instance.OnHitResetButton. I'm renaming it to hit, which says what it is and shortens those lines. The logic stays the same. _grabbed is still assigned before the _isReadOnly check, OnGrab(false) is still called only for non-read-only pieces, and the reset check still runs when that condition fails. The existing comments still apply unchanged.

The same cleanup goes into CloudFactory. type1 becomes rootRenderer and moverObj becomes speed, and I drop the redundant "as GameObject" casts, since Instantiate on a GameObject already returns GameObject. Other files get similar touches. There's nothing new to test. I'll confirm it compiles and that grabbing, read-only pieces and the reset icon behave as before.